The project parser quietly hides bad server replies. If a project arrives without its creation date, it gets "now". If the last-updated time is missing, it copies the creation date. Missing counts and retold id become zero, and a missing castings list becomes empty. The UI then shows believable but wrong project data, and nobody learns the server sent a broken reply. The projects service always sends these fields, so a reply without them should fail loudly, like a non-"ok" status does. The XML summary blocks in this client should also become brief plain comments.

Today, when Fill copies a project token into a RemoteProject, several fields are optional. RetoldID, RecordedScenes and RecordedCharacters fall back to 0 through nullable casts. CreationDate falls back to DateTime.Now, and LastUpdated falls back to CreationDate. FileServer is assigned only when "file_server" is present, and the castings loop is skipped when "castings" is missing. The class comment says every call throws when the status is not "ok", yet a reply with an "ok" status and a malformed project body is accepted and padded with made-up values. The DateTime.Now fallback is the worst case, because it looks like real data.

I want the parsing to treat these fields as required. I'll cast straight to long, int and DateTime, and iterate p["castings"] without a guard. A missing or null numeric or date field then probably throws during conversion, and a missing castings array throws when the loop starts. Checking each field and throwing a custom error would give nicer messages. But that means a lot of code for replies the service should never send, and the class already relies on exceptions to report bad replies. FileServer differs from the others: a direct string cast of a missing token gives null rather than throwing. So an absent "file_server" now sets FileServer to null, where before the old value was kept. Refresh calls Fill on an existing project, so a refresh reply without that field now clears it. Callers that read FileServer still need a look to see whether they handle null.

Beyond this file, I need to check callers that relied on the defaults. That means anything reading RecordedScenes or LastUpdated for sorting or display, and anything that catches exceptions from the list and details calls. Those paths can now throw on data they used to accept. The doc-comment change is only cosmetic. The summaries for Create and GetNotifications become one-line comments with the same meaning, and the class summary becomes one without its "Client of the projects service." sentence. I should confirm no generated API documentation depends on those summaries.

A test should feed Fill a complete project token and check every property, including both casting dictionaries. It should then remove "created", "recorded_scenes" and "castings" one at a time and assert that each case throws rather than returning defaults. A last case should cover a reply without "file_server" and pin down that FileServer ends up null.